During the update check, a file whose MD5 doesn't match is counted as checked before it is recorded for download. Code watching that count may move on without it, so the file never gets updated. Separately, Escape opens the quit dialog on every platform, when it should only do so for Android's back button.

In the MD5 event handler, the "MD5NotMatch" case bumps MD5CheckedFileCount first. Only afterwards does it parse the file, url, size and MD5 from evParams and possibly add an UpdateFileInfo to updateMap. Something probably compares that count against the total to decide the check is done and then reads updateMap. If the events arrive off the main thread, that reader can see the final count while the last mismatched entry is still missing. The fix is to increment only after the map work is finished. The other cases have no map work, so their early increment is harmless. Whether the increment needs a lock or volatile access is worth a look, but ordering is the main fix. A test should confirm that once the count reaches the total, every mismatched file is already in updateMap.

The Update loop calls showEndGameDialog whenever Input.GetKeyDown(KeyCode.Escape) fires. The comment says this is meant for Android's back key, yet Escape on desktop or in the editor triggers it too. I'm adding an Application.platform == RuntimePlatform.Android check. Escape on other platforms then does nothing here, and Android behaviour stays as it is.